The main menu scene that the test host builds is missing several pieces the game expects. The chapter carousel is an empty scroll view with no books. The story director has no stage, stage points or actors. There is no menu audio, no "character obtained" panel, no avatar image loader, and none of the debug windows. The child gift also points at the father gift's shop item. Because of these gaps, chapter, story, pet/avatar, shop and debug flows cannot be played end to end from the main menu. The scene should provide all of them, and the child gift should sell its own item.

Today the main menu build creates the chapter scroll helper, gives it a bare ScrollRect through Scroll, and adds the snap. Nothing goes inside the content. ChapterViewModel's LevelChapterList is therefore never bound to anything. No book ever receives an UnlockEvent, and no book ever calls back its UnlockedCommand. I expect a chapter to reach "UnlockDone" only once its unlock animation ends, so the chapter tests would stall. My fix is for Scroll to keep returning the ScrollRect, which I hand to a chapter-books builder. That builder puts a DataContext on the carousel bound to ChapterViewModel. It then creates one book per ChapterID, read from the endless level data first and then the level data, so the order matches the list with endless first. Each book gets its own DataContext, an Animator, and an Unlock state whose end is tagged "UnlockEnd". An AnimatorBinder fires the Unlock trigger from UnlockEvent. A state callback on the "UnlockEnd" tag feeds an AnimatorCallBackBinder, which runs UnlockedCommand. A ConstantContainerControlBinder over the content maps the list onto the fixed set of books. I prefer fixed books taken from the data to a pooled container because the real scene has one authored book per chapter.

The director today only gets a camera. Its stage has no stageList or positionList, and director.actorPrefabs is empty, so any story script fails as soon as it places a stage or an actor. I fill these from the card item data. For the stages, I make one prefab per StagePrefabName with a default Build state. For the positions, I make one child transform per Position. For the actors, I make one prefab per PrefabName. Each actor gets an Enter trigger that plays on into Idle, plus an ActorController whose animator is the prefab's own Animator. Both prefab kinds need an Animator, so I share that step in a small Prefabs helper that takes a per-kind setup. The Animator must be added before the setup runs, because the actor setup looks it up with GetComponent for ActorController.

Next are the smaller gaps. Audio builds one AudioSource child per AudioName and a GameAudioManager with a base "Sound" prefab. Its loopBgm is the child named MainMenu_BGM, with a named clip. If no AudioName were called MainMenu_BGM, First would throw, and that failure is what I want to see. CharacterGot builds the controller with its panel inactive at the start, plus a name text, mask, character parent, curves, durations, and scale/fade configs. Those configs chain Card into AlphaFadeState and Light into IdleState. The AsyncImageDownload child gets an Image as its target.

The child gift currently takes ChildGiftViewModel's default shopID, 12, which is the father gift's item. I set it to 11, the OneRMBGiftBag, and leave a comment so nobody "cleans up" the override.

The debug windows have to drive a ScreenManagerEx over the same menus and message boxes the game uses. For that reason I create the message boxes before Wake, keep a reference to them, and build the debug root from the screens and the boxes. Its states are the menu children and its panels are the box children. It also carries MenuDebug, the system, social and book debug windows, and ImageEffectDebug, along with a camera that has a RippleEffect. The debug root must then be passed to Build.Wake together with everything else, so every piece wakes in one pass. I should check that ScreenManagerEx's lists start out non-null, because I add to them directly.

Tests should pin down several things. The first chapter should show "UnlockDone" right after a new game. A locked chapter should open the unlock box, and unlocking it with diamonds should flip its state. The child gift should offer item 11, not the father gift's item. The pet and avatar flows should run without a missing model or audio. The debug windows should respond to their buttons.